Left-clicking a canvas to place a seed point doesn't work right. Each click adds two identical seeds, because both pressing and releasing the button count. Also, once the view is zoomed, the seed lands where the pointer would be in the unzoomed picture, not on the spot the user clicked.

A single left click should add exactly one seed, only to the window being clicked. That seed should sit at the point of the picture under the pointer at whatever zoom is shown, in the main window and in the left and right halves. Without this, duplicate seeds and misplaced seeds make seeding unreliable whenever the user zooms.

Right now `mouseProcessing` only checks `button == GLUT_LEFT_BUTTON` and ignores `state`. GLUT calls it once on press and once on release, so each click stores the same `Point(x, y)` twice. The comment above the method already admits this. The stored point is also the raw window coordinate, which matches the flipped projection from `reshape2` only when nothing is zoomed. After a zoom-in the picture is scaled about the canvas centre, so raw coordinates drift away from what is drawn, and more so the further the click is from the centre.

The duplicate is easy to fix. I add a `GLUT_DOWN` constant (0) and accept only the press, then drop the outdated comment. For the zoom I want the factor that has actually been applied to the view, not the value most recently requested by a button, because the zoom reaches the GLUT side asynchronously. So GlutWindow should expose `m_AppliedZoom`, and the click handler maps the point back as centre + (pointer − centre) × zoom on each axis, rounded. The centre is `m_Width / 2` for the main window and `m_Width / 4` for the half-width left and right canvases; vertically it is `m_Height / 2` in both cases. I'm not inverting a projection matrix here: the zoom is a pure scale about a known centre, so this mapping is enough. In the reshape handler I reset `m_AppliedZoom` to 1 together with the new width and height, since seeds are dropped there anyway and the view probably starts fresh. I still need to check that GlutWindow resets its own zoom state to match.

The test should send a press and then a release, followed by a right click, and expect exactly one new seed at (12, 34) in the current window's list. Then it presses zoom-in twice and waits until `m_AppliedZoom` reaches 0.81. A click at centre + (100, −100) should then store centre + (81, −81).